The four routines that copy the open steerpoints and the Harpoon steerpoints between the mission tables and the callsign (campaign) tables each repeat the same eleven-field copy loop, followed by the same "mark unsaved, recheck status, refresh" steps. Any fix to one copy has to be made by hand in the others, and they can quietly drift apart. The copying should live in one place per direction, so that open and Harpoon copies behave identically, while every public copy routine keeps its current name, arguments and observable behaviour.

Today CopyOpenMtoC and CopyHpnMtoC each loop from 0 to the mission table's Length - 1. They copy Action through CInt, and Distance, FalconX, FalconY, FalconZ, North, East, HalfWayX, HalfWayY, Track and Target straight across into the matching camp table. Then they set blnCallsignSaved to False, call Check_Saved_Status and call Camp_TE. CopyOpenCtoM and CopyHpnCtoM do the mirror image: Action goes through CStr, blnMissionSaved is cleared, and the same two calls follow. The only things that differ between the open and Harpoon versions are which pair of fclsMain tables they touch.

That duplication is the problem. The mission element type, TE_STPT, and the camp element type, Camp_STPT, can't be assigned to each other, so the field-by-field copy can't be collapsed into a single assignment or Array.Copy. What I can do is write the body once per direction and pass the tables in. I'll add a private CopyMtoC taking a TE_STPT() and a Camp_STPT(), and a private CopyCtoM taking them the other way round. Each public routine becomes a one-line call with its pair of fclsMain tables. I'll keep two helpers instead of one with a direction flag. The conversions on Action and the flag each direction clears are different, and a flag would just reintroduce branching.

The parameters can be ByVal. Arrays are reference types, so assigning to Camp(i).FalconX inside the helper writes into the same array fclsMain holds, even if the element types are structures. Passing ByRef would only matter if I reassigned the array itself, which I don't. I'll keep the loop bound on Mission.Length in both helpers. That matches the current code, which bounds both directions by the mission table, so the behaviour when the two tables differ in length doesn't change. The behaviour of CInt on a non-numeric Action string doesn't change either. Any exception it raises today it will still raise.

The side effects have to be kept exactly. The M-to-C helper must clear blnCallsignSaved and the C-to-M helper blnMissionSaved. Both must still call Check_Saved_Status and then Camp_TE, in that order, after the loop. Moving these into the helpers instead of leaving them in each caller is the point: it keeps every caller from forgetting them.

The comments refer to CopySTPTMtoC and CopySTPTCtoM, which probably have the same shape for the main steerpoint tables. Whether those can also route through the new helpers depends on their table types and any extra work they do, so that still needs a look. I'm leaving them alone for now rather than guessing. The public signatures of the four routines stay the same, so callers elsewhere shouldn't need touching.

A test should fill a mission table with distinct values in every field, run CopyOpenMtoC, and check each of the eleven camp fields, including the Action integer conversion. It should then do the same for CopyHpnMtoC and for both C-to-M routines, checking the Action string form. It should also assert that the correct saved flag ends up False and the other is untouched. A test that copies to camp and back should return the original mission values, which guards against a swapped field in either helper.